When a Design task receives features from an input Survey task a second time, there is no test guaranteeing that a feature already brought in is recognised and not listed again as new. We want that lookup covered, so repeated receives do not duplicate objects in the Quadri project.

The existing tests in this class cover receiving, for example the station equation on a profile's horizontal alignment, but nothing checks what happens on a second receive. As I understand it, Connector.PullFromQuadri compares each incoming feature against the map returned by Connector.GetExistingQuadriObjectGuids, keyed by the source feature GUID. If the key it derives from a clipped feature differs from what was stored on the first receive, the feature would look new every time. That cause is my reading and still needs confirming against the connector.

I'll add a test that sets up a Survey task with one point feature, selects it as input for a Design task and receives once, capturing the single snap. Then, without going through the full pull, I re-query the clipped features from the input, derive the key with QuadriObjectUtilities.GetSourceFeatureGuid, and assert the existing map lists exactly the snap's SerialNumber under it. Exercising this key directly pins down the contract more precisely than asserting only on object counts after a second Receive.